The cancel-task tool currently lets a running task be cancelled even when the plugin's task policy blocks that task. A blocked task such as the server backup should be refused with a clear error pointing to the plugin's "Erlaubte Aufgaben" setting. This matches how other task operations respect the allow-list.

In AdminOperations, the cancel path takes TaskLock, looks up the task with FindTask, and then checks only that its State is Running. It never asks whether the task is allowed at all. So a task the plugin marks as blocked can still be cancelled as long as it is running. The policy already exists through TaskPolicy, which returns whether the task is allowed and a reason. I call it right after the lookup and throw a ToolOperationException with the text "Aufgabe ist gesperrt (reason)" plus a hint about 'Erlaubte Aufgaben'. Because the check runs before the Running-state check, a blocked task is rejected no matter what state it is in.

In the server tests I extend the existing cancel test and rename it to CancelTask_StopsRunningTask_BlockedRefused. After the RefreshLibrary cancel cycle, I start the ServerBackup worker and call emby_cancel_task with dryRun false and confirm true. The test asserts that the error contains "Aufgabe ist gesperrt". Starting the worker first matters: it proves the refusal comes from the policy, not from the "not running" message. The test assumes the fixture marks ServerBackup as blocked, which I still need to confirm.